Callers across the codebase refer to inspection defect flags by many different names, such as NoError, DeltaE, Barcode, OCR, NumberRecognition and Undefined. The defect enum knows only the canonical names, so that code fails to compile. It also has no flag for a defect whose image data is unavailable. Those names should resolve to the existing flags, and callers need a MissingData/UnavailableData value.

Today the flags enum in TubeContracts.Inspection defines NoDefect, the feature defects (MeasurementDefect, DeltaEDefect, BarcodeDefect, OCRDefect), QLink, SkipViewing and Unknown at 1 << 7. It also defines FeatureDefectMask as the OR of the four feature defects. Code elsewhere uses other spellings for the same meanings. It also expects an unavailable-data flag, which nothing provides. Related enums such as SignalTypes and StoreIn are getting the same treatment.

I add UnavailableData as the next free bit, 1 << 8, so it overlaps no existing bit and stays outside FeatureDefectMask. Everything else becomes an enum alias that equals an existing member. Aliases add no new bits, so masks and HasFlag checks keep working. Renaming the callers would be the other route, but there are too many of them. Enum.ToString on a value that has aliases may return any of the names, so callers that show or parse names should probably be checked. A test should pin down that each alias equals its canonical value, that UnavailableData is 1 << 8, and that FeatureDefectMask is unchanged.